The missile and targeting radii carry names ending in "Sqr", which suggests they are squared distances. They are actually compared against plain distances, and comments have to warn readers about this. Anyone tuning the values or reading the checks can be misled. The names should say what the values really are. Behaviour must not change.

In Missile, triggerRadiusSqr (4) and explosionRadiusSqr (10) are declared as squared radii. The homing code stores the plain magnitude of the offset to the target in a variable called sqrMag and checks it against triggerRadiusSqr. So 4 means 4 units. A summary comment exists only to explain this mismatch. Explodable has the same issue: targetingDistSqr (100) is compared against flatDist and dis, and Missile.explosionRadiusSqr is used in the blast loop against a plain distance. The numbers are right. Only the names are wrong.

One option is to keep the names and square the distances with sqrMagnitude, which would save a sqrt. That would change the effective radii unless every value were also squared, so it is riskier. Renaming to triggerRadius, explosionRadius and targetingDist, and sqrMag to dist, keeps the values and comparisons as they are and makes the warning comments unnecessary. These are public statics, so every reference has to be updated, including the cross-file uses in Explodable. Other scripts or scenes probably use them too and still need a check. A test should confirm that the trigger still fires just under 4 units and the blast still reaches just under 10 units.